When a friend challenges me to a fight in town, the countdown bar on the challenge dialog does not count down: its label never shows the seconds left. The wanted outcome is a dialog that ticks once a second while it is the one shown, and a test that shows this. The test should also show that declining and then accepting each send the matching reply to the server.

Right now CountdownConfirm only stores the Tick, Accept and Decline callbacks. Nothing ever calls Tick on a timer, so the bar's label stays as it was first drawn. The existing test in ServerReplyTests also injects a prefab factory for ConfirmContent_BeChallenged by hand and only checks a single accept request. So it never exercises the countdown. I plan to start a coroutine on the content object that waits one second, then calls onTick, for the given number of seconds. It stops early if Tick no longer equals onTick, meaning a different dialog has replaced this one. Tying the loop to the shown dialog this way avoids leaking ticks into a newer dialog.

For the test, I drop the hand-made prefab registration and probably rely on the real asset loading. I send a deadline 30.5 seconds out and run the player loop for 105 steps. Then I assert the label reads "27s" on the found ConfirmContent_BeChallenged. Next I call Decline and then Accept, and I check that both requests go out in order, false and then true, with the sender. That this number of player-loop steps adds up to exactly three ticks depends on the loop's settings, which I still need to confirm.